The client's option-code constants are inconsistent. Some sit directly on the client constants class, like the DALRIVO code used in this view. Others live under a nested group with mixed names: the same option appears as OPT0006, CODE_006 and OP_CD_6 in different files, and there are spellings like SYMETEC_ and Lanranor. Anyone reading an option check cannot easily tell which customer it is for or whether two checks mean the same option. The goal is one consistently named set of option codes, used everywhere, with no change in behaviour.

In this view, the DALRIVO option is checked in four places. Three are `case` labels in switches on the option code:
- one makes cells read-only right after values are copied from the original estimate,
- one stops original-estimate items from being selected,
- one does a second copy-then-lock step.

The fourth is an `else if` that compares `OptionCode` and locks only the unit and quantity on the first record. All four refer to a flat `ClientConstant.OPT_CODE_DALRIVO`, while other files reach option codes through `ClientConstant.OPT_CODE`. The need is purely naming. Once the codes are gathered under `OPT_CODE` with one name per option, these four references should point to the DALRIVO member there. The locking logic and the `IsTeiBuken_DALRIVO` calls stay exactly as they are.

The main thing I must get right is value identity. The grouped DALRIVO constant has to carry exactly the same value the flat one did. It also has to stay a compile-time constant, because it is used as a `case` label. Otherwise these switches either stop compiling or silently stop matching.

Other files do DALRIVO-style locking under a differently named option, `norrovik`, and still use `DALRIVO_common`. It still needs a look whether that and DALRIVO are meant to be the same code or two distinct options. I should not merge them by guesswork.

Every other use of the old flat name across the project has to move as well. The old constant should probably go away so stray references fail at compile time. Comments that mention the old names, such as "OPT0006", need updating too.

A test should pin down that, for each option value, each branch here still fires exactly as before: the copy-then-lock cases, the selection block, and the first-row unit and quantity lock.